Diagonal movement slows down unpredictably. When a frame runs more than one physics step, each extra step shrinks the stored diagonal input again, so the player covers less ground. Every physics step in a frame should move the player the same diagonal-corrected distance.

Right now FixedUpdate multiplies movement_in by diagonal_fix in place whenever both axes are non-zero. movement_in is only rewritten when Update reads input, so a frame that gets several FixedUpdate calls compounds the scale. The first step applies diagonal_fix, the second applies it squared, and so on. Diagonal speed then depends on frame rate. I scale a local copy inside FixedUpdate instead and pass that to body.MovePosition. The stored input stays untouched, and each step uses the same corrected vector. I could reset the scale in Update instead, but that would still tie correctness to the call order. The local copy makes each step independent. Moves along a single axis and zero input are unaffected because the condition still requires both components to be non-zero.

The harness's doc comment should now say "steps", since a frame may run several physics steps. Its position printout should probably format near-zero values so "-0" never appears, which keeps output stable. A test should hold a diagonal key over a frame with multiple physics steps and check that the displacement equals the step count times one corrected step.